The BV entity changeset processor no longer builds, because the simple names `Controller` and `BinaryValue` now match more than one type in scope. It needs to compile again and keep the same behaviour: it should cache DAL controllers and map the server sync model's BinaryValue DataPointId.

In `BvEntityChangesetProcessor`, `_controllersCache` is declared as `IList<Controller>`. The `GetMemberPropertyName` lambda that builds the DataPointId converter key takes `BinaryValue x`. Other files in this work add `using` directives and types, such as the DAL and Server sync model namespaces alongside Core ones. Because of that, those short names probably resolve to more than one type in this file, or to the wrong one. The intended types are the DAL `Controller` row and the server sync `BinaryValue`, since server guids are what get turned into local data point ids through `DataPointsCache`.

I could adjust the `using` list or add aliases. Fully qualifying just these two references is the narrowest fix and does not risk breaking other names in the file. The key string comes from the property name, so it stays "DataPointId" either way.

I still need to check that every place assigning `_controllersCache` returns the DAL list. A test should confirm that the converter map key for DataPointId is still registered against `DataPointsCache`.